In the report filter class, the private fields that hold each dependency mode are named inconsistently. They do not match the enums they store or the public accessors that expose them. The client mode is `clientsFilter`, the program mode is `programs_`, and the time mode is `interval_`. These names read like the listbox, the program list, or the date range itself, not a mode. That is confusing next to fields such as `SeveralPrograms_` and `TimeIntervalFrom`. The fields should get names that say plainly which dependency kind each one records. Behaviour must stay exactly the same.

ReportFilter keeps three pieces of state that record how a report depends on its inputs. They are a ClientDepend value (None or Selected), a ProgramDepend value (None, Single or Several) and a TimeDepend value (None, Day, Month or Interval). These are set through SetClientDepend, the SetProgramsDepend overloads, the Day/Month setter and the interval setter. They are read back through GetClientDepend, the program-depend getter and GetTimeDepend. The backing fields are called clientsFilter, programs_ and interval_. None of those names says "mode". programs_ sits right beside SeveralPrograms_ and ProgramSingle_combo, which really are the program controls. interval_ sits beside TimeIntervalFrom and TimeIntervalTo, yet it also holds Day and Month. Anyone reading `programs_ = ProgramDepend.Single` has to stop and work out which thing is being set.

I'll rename each field after its enum type with the trailing underscore the class already uses. That gives clientDepend_, programDepend_ and timeDepend_. The prefix ties each field to its enum and its getter, and the suffix matches clients_, locations_ and icdcodes_. I considered adding "Mode" to the names instead. Matching the enum names keeps the field, type and accessor aligned with no new vocabulary, so I'm going with that.

All of these are private, so the rename stays inside this class. I need to update every read and write: the declarations with their None initialisers, the two getters plus the program-depend getter, SetClientDepend, every SetProgramsDepend overload including the four-source one, the switch in the Day/Month setter, and the interval setter. Elsewhere in the file there may be code that branches on these fields when it builds the query. I still need to search the whole class for the old names so none is missed. A stray reference would fail to compile, so it wouldn't slip through silently. The public getter names and the enum names stay untouched, so callers are unaffected.

This is a pure rename, so the checks are about unchanged behaviour. A test should confirm that a fresh filter reports None for all three depends. It should confirm that SetClientDepend yields Selected, that the CheckedListBox overload yields Several and the ComboBox overload yields Single, and that Day, Month and the interval setter each produce the matching TimeDepend value.